A cell's sum flags can only say which of its four sums (above, below, left, right) are visible. There is no way to record that a sum in a given direction cannot be shown at all. Code that builds or draws puzzles needs that distinction.

Today the enum is a flags set: Above, Below, Left and Right, with All as their combination. A cell can say a sum is visible or not, but "not visible" covers both "hidden for now" and "impossible here". I want the two kept apart, so callers can tell a sum that may be revealed from one that never can be.

I am adding one separate bit per direction: InvalidAbove at 16, InvalidBelow at 32, InvalidLeft at 64 and InvalidRight at 128. I am not adding a parallel enum or a second field, because everything keeps living in one value. The four existing members are probably 1, 2, 4 and 8, which I still need to confirm so the new bits cannot overlap them. All deliberately leaves out the invalid bits, so code that tests for All or clears visibility keeps its meaning. The code that sets and reads these flags still needs a look. A test should check that each invalid bit is distinct from All and that combining them round-trips.